The simulation window has all its controls in place but none of them do anything. The part buttons, coefficient and factor boxes, sliders, Cs lock, library buttons and the A/B/C calibration boxes have no effect, and there is no simulated spectrum to compare against a measurement. Closing the window should hide it rather than lose its state. The window should build a simulated spectrum from the background, the six parts and Ref1..Ref3, each scaled by its coefficient and factor. Each part's activity value should be shown. The user should also be able to save and reload a set of values.

As far as I can tell, the class today holds only the window's layout: the controls and their names, with no behaviour behind them. The rows follow one naming scheme. btn_BG, txt_BG and tk_BG are the background. btn_S2..S7, txt_S2..S7, txt_F2..F7 and lbl_S2..S7 are the parts. The _Refx1..3 names are the three references. Each control's AccessibleName carries its row number, and each text box's AccessibleDescription probably holds its factory value. Nothing reads any of this yet, so the window is dead.

I will number the rows by spectrum index: 1 is BG, 2..7 are the parts, and 8..10 are Ref1..Ref3, which are references n−7. In the constructor I collect each row's controls into arrays with Controls.Find, building the names from that scheme. BG has no factor box and no value label, so those slots stay Nothing. The alternative is one handler per control, which means dozens of near-identical subs. Shared handlers that read AccessibleName and index the arrays keep each rule in one place. PartWeight is the coefficient times the factor, with 1 used when there is no factor box. PartUsed takes the part button for 2..7. For BG and the references it reads Spectrometer.UseReference, because the refs window already owns that flag. Clicking BG or a Ref here must set that flag and Refs_btns as well, mirroring what Form_Refs does with Main_Refbtns.

CalcSpecSim adds up each used part's SpeS times its weight. The result array is as long as the longest used SpeS, so shorter spectra contribute only over their own length. The sum is then scaled by the current spectrum's live time, or by 1 when SpeCur is not valid. The result goes into Spectrum(SpecSimResult) with LT, Count and Recalc set, and SpecSimCalc is cleared. When no part is used, the result is marked invalid and the sub returns early. Edits elsewhere only refresh the value labels, set SpecSimCalc and redraw, so the sum is rebuilt lazily and not on every keystroke. Each value label shows the weight times GeoF, Other and Form_Main.IsoFactor(n−2). IsoFactor has nine entries, which fits rows 2..10. With Value/kg on, the value is divided by the weight in kg.

Each coefficient slider maps 10^(value/250), so ±1000 covers 1E-4..1E4. The reverse direction has to clamp log10 to the slider's range and send v≤0 to the minimum. Changing Cs137 re-applies the Cs lock, which sets txt_S4 to txt_S3 times the ratio. The B slider uses a square law around 1, with 1+X above zero and 1/(1+X) below. Here B and its slider feed each other, so I guard that pair with a Busy flag. The A/B/C values go onto the simulated spectrum's CalibC/B/A, with B and A scaled by FixedEnergyStep and A also by 1E-7. A right click restores AccessibleDescription. Closing only hides the window, like Form_Refs and Form_Adv.

I could store the library in the general settings file, but a separate file in DataDir, named by the button's AccessibleName, lets users keep several sets. It is written as name=value lines in the invariant culture and read back with Read_INI. A missing file gives a message rather than failing silently.

Tests should check these points. The weight is coefficient times factor, and BG's factor is 1. The simulated spectrum equals the weighted sum times LT, and its length is the maximum length. The slider and text mappings round-trip, with clamping at both ends and ≤0 sent to the minimum. The B mapping stays inverse on both sides of zero. The Cs lock follows both S3 and the ratio. A save followed by a load restores every box, even under a comma-decimal culture.